Several tests call code that pops up debugging message boxes, and each test brings its own ad-hoc WinForms timer to close them. The copies differ: some close every visible form rather than only message boxes, and some never stop the timer. Closing message boxes during a call should work the same way everywhere, and should touch only real message boxes.

In the ListOpenDrawings test, a 100 ms timer closes every visible form in Application.OpenForms while both asserts run inside a try/finally. That sweep takes any form, not just message boxes. Another test uses a timer that closes all open forms, visible or not, and disposes it without a finally. A third test file already has a stricter helper, ClickThroughMessages: it closes only forms where Dialogs.MessageText returns non-null, records their text, and stops the timer in a finally. But it is private and bound to a Button click.

I'll generalise that helper into Dialogs.ThroughMessages, taking an Action and an optional List<string> for the texts, and use it in all three places. The button callers pass PerformClick as a method group. In this file I capture both ListOpenDrawings results inside the call and assert outside, so a failed assert never runs while the timer is still closing boxes. Because the filter now needs msgbox_text, a non-message form would stay open. These tests should still pin down the "Drawing1.dwg", "site.dwg", null prefix from both assemblies, and OSMODE becoming 1.